In double bet races, stamina refills at the ordinary rate instead of the rate set up for double bet, so that mode plays the same as a normal race. Double bet should use its own refill rate, while other races keep today's rate.

During setup, the branch that sets staminaDecreaseFactor from UserPrefs.Item1Stamina also sets staminaIncreaseFactor to Item1Stamina/100. Then, after that branch closes, an unconditional assignment sets staminaIncreaseFactor to 0.02f. That line runs whichever path setup took. Any rate the double bet path sets earlier is overwritten, probably before the first frame. So double bet ends up refilling at 0.02, like every other race.

The fix is to limit the 0.02 assignment to the branch it is meant for. I am moving it inside that block rather than adding a separate double bet check after the fact. The double bet path then keeps whatever it set, and nothing else needs to know about the mode. The slow-button refill keeps multiplying the factor by 0.5. Its comment should now say that the 100-second full refill holds only outside double bet. A test should pin down both sides. Outside double bet, a held slow button refills about 0.01 per second. In double bet, it refills at that mode's own rate, not at 0.01.